Across the iLogic code, one-sentence summary comments are spread over three lines: an opening tag, the text, and a closing tag. This pads the files and clashes with the compact style wanted. Each such summary should sit on one line, with the wording unchanged.

In this file there are three summary blocks that hold a single sentence yet span three lines. They sit on RuleConnector, on RuleDocumentConnector and on the static FindRule method. The other files touched alongside it have the same pattern on iLogicRuleStorageScope, IlogicBrowserNodeOperations and UiStorageCommon. I am folding each one onto a single line, keeping the summary tags and the text exactly as they are. Because the XML doc output comes out the same, IntelliSense and any generated documentation should not change. Nothing functional changes.

Summaries that run to several sentences or carry other tags I leave multi-line. The nested summary inside IlogicBrowserNodeOperations opens on its own line, so it probably needs a look before I decide whether it qualifies. I am not rewording anything, because that would mix content edits into a formatting pass. There is nothing for a test to pin down beyond the build still succeeding and doc-comment warnings staying as they were.